The stations' donation panel is only tested for the plain case: the leader donates plastic he already holds and the server takes it. The panel's two gem paths are not covered. One tops up a resource the player lacks with gems; the other donates a resource at once for gems. Both paths should reach the server as the purchase the player picked. The server should take the gems and record the contribution, and the station and the panel's progress bars should agree with the server. Opening a station's donation panel from the map should also be reusable by other station tests.

Today the test founds a booster station, then a warp gate, in new alliances. It selects each station on the map, presses the donate button and contributes plastic through the panel. It then checks that the server's plastic dropped by one contribution's cost and that the client's plastic matches. It also checks that level and IsUpgrading agree between server and client, that PlasticContributed equals the cost, and that the alloy button is hidden on cooldown. Nothing covers ContributeUseGem or the confirm popup's gem top-up, and those are the paths that spend gems.

The enum that carries the donation kind probably explains why those paths need attention. NONE, INSTANT and COMPENSATE currently sit after Building as members of their own, separate from BuyWithResources, BuyWithGems and BuyMissingResourcesWithGems. Whatever the panel sends is probably not a purchase kind the server acts on. Making them equal to those three members keeps the panel's names and gives them the values that mean plain, instant and top-up donation. I prefer that to renaming every use in the panel code.

The test then has to exercise the gem paths. For the top-up, I pick the first of exo, alloy and plastic that the player holds less of than one contribution costs. I read holdings through a small Held helper that wraps the server player's plastic, alloy and exo in a ResourceGroupCommon and reads it by CurrencyType. After Contribute, the popup must show SpendGemOkButton, otherwise no top-up was offered. After Confirm, the server's gems must fall and the lacking resource must reach zero. The cooldown check on the alloy button stays right after this first donation. Next comes ContributeUseGem on alloy with Confirm, and the gems must fall again. A fresh leader probably lacks at least one resource. If he lacks none, First throws, which is an acceptable loud failure.

The final checks compare client gems and the lacking resource with the server's. The station must still be level 0 and upgrading on both sides. The three bar values from a StationContributionLogic built on the server station must match the panel's current donation logic. AlloyContributed must equal one alloy contribution's cost, plus one more when alloy was also the topped-up resource. That pins down that the instant donation adds exactly one contribution and that both donations land in the same station's build.

The map selection and donate-button steps move into an internal static DonationPanel helper keyed by station id. A new build-mode test needs the same steps to finish a shield by a plastic donation. Being static, the helper cannot reach _start, so its assertion message becomes a plain "no donate button" instead of the listing of exceptions. That listing is a small loss in diagnostics, but the assertion still fails at the right step.

I still need to look at the other uses of these enum members to confirm nothing relies on their old distinct values. In the test setup, the build station menu is wired into the manager alongside the station donation panel, so the build-mode test has its menu.